Serving files over HTTP needs a way to join a web app's folder with the request path. Today the virtual path helper's Combine does exactly what CombinePath does. That means a request path starting with "/" does not stay below the folder, and a trailing "/" that marks a folder is lost. Combine should keep the second path inside the first and keep that trailing slash.

Right now Combine just forwards to CombinePath, and its summary says the two are the same. A web app bound to a folder such as "/a" gets paths like "/" or "/hello.txt" from the request. Those paths start with "/", so CombinePath probably treats them as rooted and does not resolve them under the folder. A request ending in "/" names a folder, and the HTTP side needs that to survive the join, but CombinePath probably normalises the slash away. I want ("/a", "/") to give "/a/" and ("/a", "b/") to give "/a/b/", with "." and ".." still resolved.

I will leave CombinePath alone, since other callers likely depend on its rooted handling. Instead, Combine will strip the leading slashes before delegating, then put back one trailing "/" if the relative path had one and the result lacks it. A null relative path has to pass through unchanged without crashing the EndsWith check. I should check who already calls Combine and expects the old behaviour.

Tests should pin down:
- ("/a", "/") gives "/a/".
- ("/a", "b/") gives "/a/b/".
- A rooted relative path stays under the folder.
- ".." still resolves.
- null is handled.